The remote serial port falls short of the local one in several ways. Data read through Read never reaches the caller's buffer; only the count comes back. Some port settings cannot be read or set remotely: the received-bytes threshold, handshake and write buffer size. WriteLine and single-byte reads are missing. Serial errors are never reported back to the client. Code that swaps a local port for the remote one should behave the same, so these gaps need closing.

Today the service contract passes the Read buffer as a plain byte[] parameter. WCF serializes it one way, so the service fills its own copy and the client's array stays untouched. The existing doc comment admits this. The callback contract carries only DataReceived, so ErrorReceived on the underlying port has no path back to the client. The contract also has no operations for ReceivedBytesThreshold, Handshake, WriteBufferSize, WriteLine or ReadByte. Anything on the client's port interface that needs those cannot be forwarded.

I will make the buffer `ref byte[]` so it comes back in the reply, and update the doc comment. On the client, the returned array may be a new instance, so I copy `read` bytes from `offset` into the caller's buffer. I only do that when the reference differs and the count is positive. The new get/set pairs follow the existing Guid-handle pattern, and WriteLine and ReadByte are plain forwards. ErrorReceived becomes a one-way callback like DataReceived, carrying the SerialError. The service fans it out to subscribers. The client filters by handle, since the callback contract is shared.

The service implementation, the client proxy and the local port's constructor, which probably never wired its events, all need matching changes. A test should check that bytes from a remote Read land in the caller's buffer at the given offset. It should also check that an error on the service side raises ErrorReceived on the matching client handle only.